The shared API client wrapper that the desktop backup app's communication clients call into is getting new parameter names. The cancellation token becomes `ct`, the request body becomes `requestBody`, and the per-request options callback becomes `configurator`.

Every client that passes these by name stops compiling once that happens. That covers the installation, heartbeat, logging, licensing and folder clients. All of them need to use the new names so the solution builds again.

Nothing observable may change. Each client must still hit the same paths with the same query parameters, bodies, cancellation and request options.

The installation client makes seven calls through `ApiClient`. It lists installations, lists "me", fetches one by id, reports an installation, reads the feature list, reads the version, and finds the active installation. Each call passes `queryParameters: _emptyQueryParametersCollection` and `cancellationToken: _cancellationTokenSource.Token` as named arguments. The report call also passes `content:` with the mapped `InstallationReport`. It passes `requestOptions:` with a lambda whose comment says retries are forbidden for that call. The version call passes `requestOptions:` with a lambda that sets `ExceptionsHandledExternally = true`.

The need comes from the wrapper's parameters being renamed to `ct`, `requestBody` and `configurator`. C# binds named arguments by parameter name, so every one of these call sites becomes a compile error. Nothing at runtime is wrong yet; the solution simply stops building. The same pattern repeats in the heartbeat client, the logging client's `PostWithoutResponseHandlingAsync` call, both licensing posts ("setup" and "advance-the-process") and the folder client's reads. All of them need the same treatment.

I could keep the old names alive with forwarding overloads or defaulted duplicates on the wrapper. That would let these files stay untouched. But it doubles the surface of every Get/Post method. It also invites overload-resolution surprises, since the argument lists differ only by names. And it leaves two vocabularies in the codebase. The calls are already written with named arguments, so a mechanical rename at each site is the cleaner path. The compiler also flags every one I miss.

The main edge case is positional arguments. The folder client passes `this._emptyQueryParametersCollection` positionally as the second argument. That only keeps working if the wrapper's parameter order stays as it is. I probably need to confirm that against the wrapper rather than assume it. Argument order in the named calls is free, so `ct:` ahead of `configurator:` is fine.

The rename must not move anything else. The installation client asks for "me" without a trailing slash, while the heartbeat client uses "me/". The active-installation lookup keeps "?status=1" in the path and leaves the query collection empty. The feature list still goes through `_mapper` into the configuration `FeatureList`. The option lambdas move over unchanged under `configurator:`. That covers the no-retry report, the externally handled version exceptions, and the licensing calls' `AllowDataFromFailedResponses = false` and `UseDataWrapper = false`. In the logging client I'm also dropping the `using Serilog.Sinks.Http` directive. It looks unused there, but I should check that the file builds without it.

The build is the main check, because a name I forget will fail compilation. A test should still confirm that behaviour survives the rename. The installation report post should still disable retries. The version call should still mark its exceptions as handled externally. The heartbeat and licensing posts should still send their bodies. Cancelling `_cancellationTokenSource` should still reach the underlying request. With a faked `ApiClient`, assertions on the captured body, token and configured options would pin this down.